Money amounts of six figures and more lose their cents, or drift when summed, in several places: the receipts list and its total, statement previews, the statement email text and arrears messages. Parents and staff need exact rand-and-cent figures everywhere, so amounts must stay exact.

The receipts grid fill in frmReceipts reads each Amount through ncSystem.Gen.StrFloat into a float, dblResult, and adds it to a float running total, gTOT. A float holds only about seven significant digits, so an amount like 123456.78, with eight, goes past that limit. Its cents can come out wrong, and a sum over several receipts drifts further. The selection total also parses the grid text back, so any error there carries forward. I will switch dblResult and gTOT to decimal and read the amount through a decimal parse helper in ncSystem.Gen, called StrDecimal. I prefer decimal over double because decimal keeps base-ten cents exact rather than just adding binary digits.

The same float pattern probably exists in the statement email, the monthly and counts previews, and the SMS text, so those paths still need a look. The tests should use 123456.78 in the fixtures. The email should read "R 123,456.78". The receipts total should come to "-123,506.78", which pins both the per-row value and the summing.